A capture run takes several screenshot passes, but passes that finish within the same second get the same filename and overwrite each other, so only some screenshots survive. Each pass should produce its own file, and repeated captures should not keep using more memory.

Each pass of the capture loop stops time with Time.timeScale = 0 and builds its filename prefix from DateTime.Now formatted only to the second. The passes run quickly, so several of them get the same prefix. The file is then opened with FileMode.Create, which silently replaces the earlier screenshot. I could add milliseconds to the timestamp, but that only makes a collision less likely and still depends on timing. The loop index i is already there and is unique within a run. Adding it after the timestamp keeps the names sorted by time across sessions and makes them unique within one run.

While I'm in the save path: it creates newTexture, encodes it to PNG bytes and then drops it without destroying it. Unity textures are not garbage collected, so every pass probably leaks one. Once EncodeToPNG has returned, the bytes are a separate copy, so I can call Destroy right then.

The test should delete any existing screenshots first, trigger a capture, wait for it to finish, and then assert that the number of new PNGs equals the number of passes. That is 50 in the current scenario.